The race scene tests leave several things a player sees or touches unchecked. These are the tutorial's warning before the first corner, the joystick's dead zone and its left and right symmetry, and the respawn button that replaces automatic respawning once a player has ten races behind them. They also miss whether a placed joystick is where the next race starts it, sounds and dents from car collisions along with the repair cost at the finish, and the developers' quality menu. Tests should cover each of these, so that regressions show up without playing the game by hand.

Today the tutorial test drives every lap in one go and only checks that the completion flag is set near the finish. Nothing confirms that the bend warning ever appears. I can split the drive at 0.2 of a lap and check that the orchestrator's message text is active and reads "Slow down for the bend!". The later drive then becomes (laps − 1) plus 0.7 of a lap, so the total before the flag check stays the same as before, (laps − 1) plus 0.9, and the flag assertions keep their meaning.

The stranded-car test reads a private `NumRespawns` counter through reflection and checks the outcome inline. I want a second case for a player with ten finished races, where the car should wait for a tap rather than be moved. The stranding is shared: drive 60 m, remember the closest waypoint, push the car out by 1.7. So is the check that the car ends up back on the track behind that waypoint. I'll pull both into static helpers. The loop condition will use the respawner's `RespawnLog` count instead of the private counter, since the log is already what the final assertion uses. The new case first taps the hidden button and expects nothing to happen. Then it steps until the button is visible, confirms that no respawn was logged, taps, and expects exactly one respawn. The race start helper already takes `playerFinishedRaces`, so ten is easy to pass.

For the joystick, I'll press at offsets from its centre, step twice, read the drive direction and steer angle, then release. A 5-pixel push should give nothing. Pushes of 100 pixels ahead, left and right should all drive, and left and right should give steer values of opposite sign with equal size. This relies on the canvas mapping one unit to one pixel, which the comment must say.

The placement screen test checks one drag and the saved prefs. It never checks that a later race reads them back. I'll drag twice, showing the screen again before the second drag, and compare the joystick's anchored position with the saved values each time. Then I'll start a second quick race on the same stored data and check that its joystick starts at the saved position. That needs the race start helper to restart on the same data without a replay, so it gets an optional flag for that. It also gets an optional track, which another suite needs for the desert scene with trucks. The default stays the first open track.

Physics is inert here, so collisions have to be simulated. I'll build a `ContactPoint` and a `Collision`, fill their private fields through reflection, and invoke the player's `OnCollisionEnter`. `ContactPoint` is a struct, so I have to box it into an object before setting fields and unbox it only when building the array. Otherwise the writes land on a copy. The field names need a check against the engine's types. A light bump should change the collision audio pitch and leave the damage proportion at zero. A hard hit should dent the body, and after the finish the repair cost text should be a positive number and the damage text should not start with "0<".

For the quality menu, its handlers are private, so I'll invoke them by name. Starting from 60 fps, cycling once should give 120. Lowering the car count should deactivate exactly one of the non-player cars, and raising it again should restore them all. Automatic optimisation must be off, or it could fight the menu. Each test calls `AssertNoErrors`.